The raster-clipping test class is hard to read because its local names say nothing about what they hold. The block's extension dictionary is called dBDictionary, the nested filter dictionaries are dBDictionary2 and dBDictionary3, the enumerator variable repeats its type name, the inverted matrix is named invert even though a boolean parameter elsewhere in the class is also called invert, and the raster object is emap. I want these names to describe their roles so the clipping setup is easy to follow and review. Behaviour must not change at all.

This class builds a pseudo-anonymous block that holds a Raster, inserts a BlockReference to it in the current space, and then clips it. The clip converts boundary points into the block's coordinate system with transformToClippingBoundary. It sets a SpatialFilterDefinition on the shared spatialFilter field, opens the reference's extension dictionary for write, and calls createFilter, which stores the filter under ACAD_FILTER/SPATIAL. The logic is fine. The trouble is that the names hide what each object is.

The field dBDictionary always holds the reference's extension dictionary, so extDict states its role. Inside createFilter there are two DBDictionary locals, dBDictionary2 and dBDictionary3. They play the same role in each branch of the if: one is the existing ACAD_FILTER dictionary and the other is a new one created to become ACAD_FILTER. Because the two branches are separate scopes, both can be named filterDict with no clash. That shows more clearly that the branches only differ in whether the filter dictionary already exists. I considered hoisting one variable above the if, but that would change the code's structure, and I want a rename only.

In transformToClippingBoundary, the local Matrix3d named invert is confusing because createFilter takes a bool invert meaning "inverted clip". The matrix is the inverse of the block transform, so I'll call it inverse. The enumerator is currently named Point2dCollectionEnumerator, the same as its type, which makes the declaration look odd. It becomes enumerator. I'm leaving the manual MoveNext loop alone instead of switching to foreach, to keep this purely a renaming. In Initialize, emap becomes raster, which matches the Raster type and the rasterPath it is built from.

Edge cases come down to scoping. The new names must not shadow any field or parameter. The bool invert parameter stays as it is in createFilter and in the method that calls it, and inverse lives only inside the transform helper. extDict has to replace dBDictionary everywhere the field is used. Those uses are the field declaration, the assignment from reference.ExtensionDictionary, and the Contains, GetAt and SetAt calls in createFilter. Any other use of the field elsewhere in the file also needs to move, so I'll let the compiler confirm there are none left. Another test class declares its own private dBDictionary field for the same purpose. I'll rename it to extDict as well so both clip implementations read the same way. While in that area, its dm locals become doc, and the Database local named x becomes db.

All of this is naming, so observable behaviour should be identical. The spatial filter is still added with AddNewlyCreatedDBObject after the dictionary insertion. A newly created filter dictionary is still registered with the transaction right after it is set on the extension dictionary, and an existing SPATIAL entry is still removed before it is replaced.

The existing tests are the check here. After the rename, clipping a raster reference should still produce an extension dictionary with ACAD_FILTER containing SPATIAL, for both invert values. Clipping a reference that has already been clipped should replace the SPATIAL entry instead of failing. A clean build and an unchanged pass on those tests are enough to confirm the change is purely cosmetic.